The Logistik2Client device tests repeat the same inline polling loop after every simulated barcode scan. Each copy pumps the message loop and sleeps until some condition holds, for up to about five seconds. These copies clutter the tests and invite drift. The tests should say plainly what they wait for, such as a scan being handled, a message appearing or a form opening, with one shared wait behaviour.

Today each test that calls SimulateScan follows it with a loop. The loop runs up to 100 times while a condition is unmet, and each pass calls Application.DoEvents and sleeps 50 ms. The pump is needed because a scan is handled on a timer, so the test must keep the message loop running for the handler to fire. Three copies exist in this file. They wait for `scanned`, for Device.Messages to gain an entry, and for `opened` to be set, each with its condition written in negated form. A helper in the Device test class fits best, since Call and Click already live there. WaitFor takes a Func<bool> for the finished state and keeps the same 100×50 ms bound and the same DoEvents and sleep sequence.

The conditions become positive: `scanned`, `Device.Messages.Count > 0`, and `opened != null`. That turns `opened == null` into `opened != null` and `Count == 0` into `Count > 0`, so each condition must be inverted correctly. Timing is unchanged, and a wait that expires still falls through silently to the later asserts. Those asserts, such as the Single check on the "Det fanns mer än en rad" message, still decide the outcome.